The doc ID and draft date stamp tests still start by clicking the ribbon button and checking that the click reaches the window, before doing what the window's OK does. That ties them to the ribbon path and the licence gate in front of it. The doc ID test also fakes a signed-in user's current author through the web API. These tests should exercise only what the commands do, from behind the gate, with no user signed in. The doc ID author should come from where the add-in takes it in that case.

Today DocIdTests drives each command through the ribbon. It calls ClickToWindow for BtnDocId and BtnDraftDateStamp, asserts the result is not null, and then builds a DocIdStamp or DraftDateSettings as the window's OK would. For the doc ID it answers GetCurrentAuthor with a canned "Anna Smith" payload and removes that answer again in Dispose. The class summary describes the tests as running "past the licence gate", with the click running up to the window.

The suite is moving to testing these commands from behind the licence gate. The sibling test classes are dropping their ClickToWindow calls and their AuthKey and AssureLogin setup in the same way. So the ribbon click is no longer something these tests rely on, and I remove the three ClickToWindow assertions. The part that mattered was always what follows: the settings the window's OK would build, applied to the document. Those calls stay as they are.

The doc ID author needs the most care. With no auth key, the add-in does not ask the web API for a current author. It uses the document's last author instead. So the GetCurrentAuthor answer is now dead setup. I replace it with the author the add-in will actually read: I set the wdPropertyLastAuthor built-in property to "Anna Smith", which keeps whatever the footer assertion expects about the author. I add a one-line comment saying why the author comes from there. The test name loses "current", since the author is no longer the signed-in current author. GetCurrentAuthor also leaves the Dispose cleanup list. DownloadTopDraftDateStampAsXml and GetCompanySettings stay, together with the ForgetCompanySettings call, because the draft date tests and company settings still use them.

I don't keep a stub for the author. A stub would test a path these tests no longer take and would hide which source the footer really reads. The draft date tests need no other change: the top-margin layout and the empty-layout case are still served through DownloadTopDraftDateStampAsXml, and the header is checked the same way. I rewrite the summary to say the tests run from behind the gate and do what the window's OK does. The test should pin down that, with no user signed in, the doc ID footer carries the file name and the document's last author. The draft date tests should still pin the header they produce from the served layout, or from no layout at all.